Symbol search results cannot currently be built directly from code. The result item for one hit on one exchange has no public constructor taking its fields. Search code and the cell view models that wrap hits need a way to create a fully populated result item in one step.

The result item type holds the fields of one symbol search hit: id, symbol code, security type, exchange and its name, the division tokens, long and short names, main exchange, JSEC code and name, decimals, price and the matched keyword. There is no constructor that fills them together. Other model types that are changing alongside it, such as the search cell VM that takes a SearchResultItem, the simple-search cell and the option cell, each gain a public constructor too. So I am adding one here in the same order the reply is read. Each argument is assigned straight to its field, with no parsing or defaulting.

One detail needs care. division is an IEnumerable<JToken> that the doc comment says may be a lazy sequence, so I store it as given and do not materialize it. Callers should know that enumerating it twice can repeat work. A test should check that every argument lands in its matching field, especially the adjacent string parameters, which are easy to swap.